Looking up a song row by ID can fail or return bad results while a background pass is still filling the song table at the same time. Separately, if the word dictionary XML fails to parse, its stream is never closed. Song lookups should be reliable during background loading, and the dictionary stream should always be released, even on a parse error.

The song lookup calls SongRows.Select with an ID filter in two places. The first is on the path taken when _postionID is empty or the requested ID is greater than it. The second is the final lookup that runs on every path. The comments suggest a background pass fills SongRows and moves _postionID forward, so these Select calls probably race with rows being added. A DataTable is not safe for a read during a concurrent write, so Select can throw or see inconsistent state. I want to wrap both Select calls in lock(lockObj). That should match what I expect the background writer holds, and I still need to confirm the writer actually locks the same lockObj around its inserts. I am keeping the lock tight around Select only, not around the row handling after it, so I don't stall the loader.

In the dictionary loader, DWDT.ReadXml(xmlStream) sits before xmlStream.Close(), so a malformed XML file leaks the stream. Putting Close in a finally fixes that and keeps the rest of the flow as it is. A test should feed malformed XML and check the stream is closed. Another should run lookups while rows are being added and check no exception is thrown.